The progress dialog's update method and the progress reporter in the main form use English parameter and tuple names (done, total), while the rest of the dialog is named in Italian. The names should match the Italian naming used around them. Behaviour must stay exactly the same.

Aggiorna on ProgressoComponentiForm takes done and total. It sets _bar.Maximum to at least 1, clamps the value into range, and formats the "N / M assiemi analizzati" label. The class, its fields and its label text are all Italian, so these two names are the odd ones out. I'm renaming them to fatti and totale, in the signature, the body and the summary comment. The clamping and the Math.Max guard against a zero total stay untouched, so the bar and the text behave as before.

The caller in Form1 builds a Progress<(int done, int total)> and reads p.done and p.total in its callback. Because the caller passes its arguments to Aggiorna by position, the build still passes without touching the caller. I'm still renaming them to fatti and totale so the call site reads consistently. Anything that reports into that progress object, probably inside RisolviAlberoComponenti, passes positional tuples or its own names, and that needs a quick look for named element access. Because nothing changes at runtime, a test only has to confirm that the label text and bar values are unchanged for a case like 12 of 40 and for a total of zero.